The WaveInEvent fallback in MicrophoneCapture enumerates and names devices through static members of the WaveIn class. That class is probably unavailable in our audio library setup, which breaks the build. Device lookup must stay identical, including matching by preferred name.

When WASAPI capture is unavailable, the fallback path picks device 0 if WaveIn.DeviceCount is above zero, otherwise -1. It then loops over the devices, calling WaveIn.GetCapabilities(i) and taking the first one whose ProductName contains _preferredDeviceName, ignoring case. The device-name helper also calls WaveIn.GetCapabilities(wie.DeviceNumber) and falls back to "WaveIn 设备" on any exception. But the object the fallback actually creates is a WaveInEvent. WaveIn is probably the window-callback variant, which lives outside the core NAudio package in newer versions, so these references likely fail to resolve.

WaveInEvent exposes the same static DeviceCount and GetCapabilities over the same WinMM device list. Swapping the class name keeps the numbering, the matching and the exception fallback unchanged. I still need to search for any other WaveIn uses. A test should check that a preferred-name substring selects the right index and that zero devices gives -1.